When a shape mask item is exported to an .exo file, the fan-shaped mask filters (both the plain version and the width/height version) write their inverted setting as "True" or "False". The filter parameter is Lua code, where those capitalised words are not boolean literals, so the inverted flag does not come through correctly in the exported script. The export should write a value Lua reads as a boolean.

Right now, the two branches that emit the fan-shaped mask filters, 扇形マスク（描画）@YMM4-2 and 扇形マスク（幅高さ）（描画）@YMM4-2, interpolate shapeMaskParameters.IsInverted straight into the param line as "local isInverted=...". C# formats a bool as "True" or "False". The param text is Lua, where only lowercase true and false are boolean literals. A capitalised word is read as a global name, and it is probably nil, so isInverted never ends up as a real boolean and inversion likely never takes effect. The comment above the first block even states that bool's default text is used, so that comment has to change too.

I want to emit the literal explicitly with a conditional, IsInverted ? "true" : "false". That is clearer than calling ToString().ToLower(), and it does not depend on how .NET formats a bool. I'm leaving _disable as 0/1 because that is an exo header field, not Lua. Both branches need the same fix. A test should export a fan mask with IsInverted set to true and set to false, for each branch, and check that the param line contains the lowercase literal.